AVIF photos cannot go through the batch resizer. The app already reads and writes WebP and HEIF, and the image loader's own comment expects AVIF to join them, but today an AVIF file is not recognised as such. At best it is rejected as an unreadable image; at worst it is misread. Users with AVIF photos want them resized like any other format and, when the output format is "same as original", written back as AVIF with a `.avif` extension. This matters more as phones and browsers produce AVIF more often.

Right now `LoadImage` picks a reader from the file's first bytes. It sends RIFF/WEBP to `WebPBitmap.Load` and anything `HeifDecoder.IsHeif` accepts to the HEIF path. The rest goes to System.Drawing, and whatever that cannot decode throws `InvalidDataException`. `SaveImage` and the two extension maps know WebP and HEIF but have no AVIF entry. The extension-to-format map returns `SameAsOrignal` for anything unknown, and the format-to-extension map falls back to ".png". So even if an AVIF file could be read, the output path has no AVIF case. It would probably come out as PNG.

To read AVIF, I add an `AVIFFormat.IsAvif` check and place it before the HEIF check. AVIF and HEIF share the same box-based container, so a HEIF sniff could plausibly accept an AVIF file and hand it to the wrong decoder. I still need to look at how `IsHeif` decides that. Testing the narrower format first avoids the problem either way. `AVIFFormat.Load` takes the bytes we already read and probably returns an `Image`, so I cast it to `Bitmap` to match the method's contract.

For writing, I add an `OutputFormat.Avif` enum value, a case in `SaveImage`, and ".avif" entries in both extension maps. I call `AVIFFormat.Save` with `BitDepth.Bits8`, because a System.Drawing `Bitmap` carries 8 bits per channel and a higher depth would gain nothing. It uses the same `CodecQuality` as HEIF, so the two lossy codecs behave alike. Following the enum's comment, Avif comes after Targa and is reached only through `SameAsOrignal`. I will not add it to any user-facing format picker. The doc comments on `LoadImage` and `SaveImage` should list AVIF alongside the others.

The test should cover the full round trip. It writes a 40×20 AVIF from a PNG, runs it through the app at half size, and checks that the reported size is 20×10. It then decodes the output file `out/photo.avif` with `AvifDecoder` to confirm that the file is really AVIF, not PNG under the wrong name, and that it is 20×10. That catches both a misrouted load and a missing save case.